When an exception is logged, the stored record is wrong. The inner-exception text can come from a different exception than the one passed in. The main message is saved only when the exception happens to have an inner exception, so most entries have a blank message. The log should always keep the exception's own message and the inner message of that same exception.

In the first constructor, fldExInner is read from logException.InnerException rather than from pException, the exception the caller passed. So the inner text can belong to a different exception, or the read can fail if that member is Nothing. Right after that, fldExMessage is guarded by pException.InnerException IsNot Nothing, which is the wrong property. An exception with no inner exception gets an empty message even though Message is set. The second constructor has the same copy-paste guard on pLogException.

The fix is small. Read the inner message from pException, and guard the main message read with a check on Message itself. The inner-exception handling stays one level deep, as its comment says, and the else branches still store String.Empty. A test should log a plain exception with no inner exception and check that fldExMessage holds its text. It should also log a wrapped exception and check that fldExInner matches the wrapped exception's message, for both constructors.